The generated CREATE TABLE script gives every Boolean column with no default value an explicit " DEFAULT 0", so a plain Yes/No column comes out as "BIT DEFAULT 0". A column with no default should emit no DEFAULT clause, as other types already do.

Right now JetDefault checks first for a Boolean column whose DefaultValue is null. For that case it returns " DEFAULT 0", before the general rule that returns an empty string when there is no default. So the script invents a default that the DataColumn never declared. Jet's Yes/No fields are never Null, so a BIT column without a default already holds No. The extra clause adds nothing and makes the output differ from every other type. I drop that early return so the no-default case falls through to the shared IsNull check. I keep the doc comment's note about Yes/No columns, reworded to say that no clause is written and the column still holds No.

An explicit Boolean default should keep working through the existing TypeOf Boolean branch, giving -1 or 0. The GenerateTableScript test needs its expected string changed from "[Done] BIT DEFAULT 0" to "[Done] BIT". That pins down that a Boolean column with no default gets no DEFAULT clause.